Company pages can be reached by anyone, including visitors who are not signed in. When a signed-in company user opens a page directly in a new tab, before the dashboard has stored the user's id, the page does not know who the user is. It therefore shows none of their data. Also, the email field is not rendered as an email input.

Wanted: visitors who are not signed in get "Not authorized". A signed-in user who opens a page fresh sees and saves their own company's data.

The Company page takes its userid only from sessionStorage "UserID". The Company Dashboard writes that value, so in a fresh tab it is null. Pages that are not opened from the dashboard therefore have no user. The page also carries no Authorize attribute, so an anonymous visitor renders it. I'll add the attribute. When the session value is missing, I'll fall back to the first claim of the awaited authenticationStateTask. Keeping sessionStorage first preserves the id that the dashboard picked. That matters probably for admins editing another firm, although that path uses paramfid anyway.

The same fix belongs in CompanyContact, Berufsangebot and Test, with matching return navigation to "/Company/Company/{paramfid}". The required-email input wrongly sets a "typeof" attribute; it should be "type". Tests should check two things. First, an anonymous visitor gets "Not authorized" on each company route. Second, each page opened fresh with only a signed-in user shows that user's company and saves edits to it.